Moving an embedded image that was drawn inside a clipping region goes wrong. The image is listed at its new position, but on the rendered page it is cut away wherever it leaves the old clip area, so it can vanish entirely. A moved image should show in full where the user put it, and deleting it afterwards should still work.

Test J23 only checks `PdfObjectService.ListImages` after `MoveObjectAsync`. It reads the image's new X and never looks at the rendered page. So an image still held by its old clip passes the test even though nothing shows on screen. The move code probably rewrites the image's placement inside its existing graphics state, and that state keeps the earlier clip. That routine needs a look, so the moved image is drawn free of the clip that held it at the old spot. Whether the clip is dropped, shifted along, or the image is placed outside the clipped block, the result has to be that the image is visible at the target. Other content must still be clipped as before.

To pin this down I draw the image with `gfx.IntersectClip(new XRect(90, 290, 120, 160))` around its original place at (100, 300). Then I move it to the page centre, which lies outside that rectangle, and sample a pixel just inside the moved image. A rendered page used as the image is mostly white and could not tell "image" from "blank", so I use a solid black 10×10 `SKBitmap` encoded as PNG. I need a helper that renders with PDFium at 72 dpi, one pixel per point, so `page.Width / 2 + 20` is a predictable spot. The pixel must be black, and the delete must still leave no images.